The device control panel in the editor no longer builds against the reworked DSPcore library. DataStruct is now a static class, not a namespace. The mute and output-side values used by the panel have been renamed there. The panel's system-mute status display and its input and output mute buttons need to compile and behave as before against the current library.

The panel imports DSPcore.lib.DataStruct as a namespace. The library now exposes DataStruct as a class, and its sibling files pull it in with "using static DSPcore.lib.DataStruct". I switch the import to that form so tag_module_header, IOside and the other nested types resolve unqualified. Wrapping each reference in DataStruct.X would also work, but it adds noise and departs from how the rest of the library imports it.

Two enum members need new names. In updateStatus, DSPstatus.sys_mute is typed kMUTE, and the unmute check moves from kMUTE.UNMUTE to kMUTE.DSP_UNMUTE. In outpuMute, the header is built with IOside.Output instead of IOside.Out. I also correct the comment in inputMute, which names the output side value. ManageDSP's IsInput tests IOside.Input and IOside.INPUT_DSP, so the Output value should fall through to the output store. Input mutes still pass no side argument (the 0 sits in the third slot, where outpuMute also passes 0 before its side), and whether the header's side then maps to an input value in the new enum still needs a look. A test should pin two things: a device whose sys_mute is DSP_UNMUTE shows the "mute" tag, and an output mute reaches OUTPUT_MUTE with IOside.Output.